The converters that turn source layers into .msh files build their output paths by gluing a hard-coded backslash between the directory and the file name. On non-Windows systems this produces wrong paths: the layer's .msh and .selrazo files end up with a literal backslash in their names, or in the wrong place, instead of beside each other in the target directory. The same problem appears when the batch procedures compute output file names. Output paths should be built so that they are correct on any platform. The file names and locations on Windows should stay what they are today.

In MyAItoMSH, the .selrazo attribute table path is set on TabShapeSELRAZO.NouveauFichier as mRep & "\" & AICouche.LayerName & ".selrazo". The three MSH.Save calls build their path the same way, one each for the Reseau, Polygone and Point shapes, giving mRep & "\" & LayerName & ".msh". The backslash is Windows-only. On Unix it is a legal file-name character, so the result is one file in the parent directory named something like "dir\Layer.msh" instead of Layer.msh inside mRep.

I'll use IO.Path.Combine(mRep, LayerName & ".ext") rather than swapping in Path.DirectorySeparatorChar. Combine inserts a separator only when mRep doesn't already end with one, so it handles both forms. I'd like to know whether mRep here is ever set with a trailing separator, as the readers do elsewhere; that still needs a look. With the old concatenation a trailing separator would have produced a doubled one. One caveat is that Combine returns just the second argument if it is rooted, and a layer name won't be. The reader classes store mRep with a trailing separator and then concatenate mName and an extension onto it. For those I'll keep that shape and only replace the "\" with IO.Path.DirectorySeparatorChar, which avoids touching every use of mRep. The batch procedures that compute Rep2 & "\" & name & ".msh" should use Combine. RacineMSH.LastIndexOf("\") should become IO.Path.GetFileName.

The MSH.Save arguments and overloads stay the same apart from the path, and the point branch still uses the overload with one fewer flag. A test should pin down the path each case produces. With mRep given without a trailing separator, both .msh and .selrazo should land inside mRep. With a trailing separator, no doubled separator should appear. The test should run on a non-Windows runtime if possible. A layer name containing dots should keep all of them before the appended extension.